When the build service runs in server mode, it listens on port 8989 on every network interface, so other machines on the network can reach it. The server should accept connections only from the local machine, and the test suite should confirm this.

At present the server registers an HttpChannel built with only the port number, 8989. That probably makes it listen on all addresses. The client connects to localhost, which can resolve to an IPv6 loopback address that the server may not be listening on. I'll build the server channel from a property table that sets both the port and bindTo to 127.0.0.1. The client URL then has to point at 127.0.0.1 as well, so the two ends agree on the same IPv4 loopback address. I prefer this to filtering callers inside RemotableBuilder, because a socket that is never opened on the external interfaces cannot be reached at all.

For the test, the existing server/client round trip should still report SUCCESS. While the server is still running, I'll go through every network interface's unicast addresses. For each non-loopback address, connecting a TcpClient to port 8989 should throw a SocketException. This pins down that nothing outside loopback accepts connections.